The driver-seat check in the machine's movement handling casts `driverSeat` back to `EntitySeat` before it reads `Passenger`, even though `driverSeat` is already typed. Other files carry the same kind of casts and `!` marks. The code should read plainly and do exactly what it does now.

Right now `driverSeat` comes from `seats[0] as EntityMountableSeat`. Both the `is EntityPlayer` test and the `== playerIn` comparison reach the passenger through `(driverSeat as EntitySeat).Passenger`. Probably `Passenger` is reachable straight from `EntityMountableSeat`, so the cast adds nothing except noise. The plan is to read `driverSeat.Passenger` directly in both places and leave the hotkey handling under them untouched. The same sweep removes `(TreeAttribute)` casts and needless `!` marks in other files.

One edge case does not change. If `seats[0]` is not an `EntityMountableSeat`, `driverSeat` is null, and both the old and new forms throw when `.Passenger` is read. I'm not adding a null guard here, because that would be a separate change. I should still check that `Passenger` on the derived seat type is not a separate member hiding the base one; if it were, removing the cast would change which value is read. A test should confirm that the forward key still moves the machine only when `playerIn` is the driver-seat passenger.